The UI code is cluttered with explicit upcasts to base display types, such as `(DisplayObjectContainer)top` before `GetChildByName`. They add noise and make the lookups harder to read. Clean them up so the code reads plainly and behaves exactly as before.

In this screen, `top` and `bottom` are cast to `DisplayObjectContainer` before `GetChildByName("textTop")` and `GetChildByName("textBottom")`, and each result is then cast with `as Textfield`. The outer cast does nothing useful if `top` and `bottom` are already container types that expose `GetChildByName`. That is probably the case, but I still need to confirm their declared types. If the cast is dropped, the same method is called on the same object, so the lookups behave the same. The existing comment still holds: if a child is missing or is not a Textfield, `topText` or `bottomText` is null and the `AntiSpillType` assignment throws. I am not adding null handling here, because this is a readability cleanup only.

The same cleanup applies to the matching spots in the other files: the encouragement clip, the currency button's `textMinus`, the age-gate link's `tf`, and the `Stage` accesses. After the change, the build should compile without the explicit upcasts. The screen's text should show up with the shadow anti-spill style and the localized title as before.